In the conversion tests, every call to Run creates a new MainForm and shows it, while the previous window is left open and never disposed. Over a test run, stale windows pile up. Each run should leave behind no leftover forms from earlier runs.

Right now Run assigns a fresh MainForm to the form field, shows it, fills in the source path, applies Configure and calls StartProcess on m_objBatchOSTManager. Whatever form was there before is simply overwritten. Its window stays open and its resources are held until the test process ends. I want Run to dispose the old form before making the new one. A null-conditional call is enough, because on the first run the field is still null. Disposing at the start of Run keeps the latest form alive after Run returns, which probably matters if later assertions read from it. Teardown code might also dispose the form; that still needs a look, but a double Dispose on a Form is harmless.

While I'm in this code I'll tidy two small things. Inbox and Contacts never change, so they become const instead of static fields. The Configure field moves above Run, since Run is what uses it, and it gets a comment saying a test sets it to adjust window options before its run. A useful test calls Run twice and checks that the first form reports IsDisposed while the second does not.